The row-drawing routine in the iGrid printing code uses two horizontal coordinates named `x3` and `x4`. The names say nothing about what they hold. One is the fixed left edge of the cell area just past the row header. The other is the left edge of the column being drawn, and it moves as the loop advances. They sit next to `x1` and `x2` in the group-row grid-line code, so the method is hard to read and easy to get wrong. Please give these coordinates names that say what they mean, with no change to the printed output.

The row-drawing code computes `x3` once, as `cellsAndRowHdrAreaBounds.X + GetRowHeaderAreaVisibleWidth()`, and starts `x4` at the same value. Inside the per-column loop, `x4` is the left edge of the current column. It seeds `gridCellBkgndX`, is stored into `treeCellBackgroundColWidth` for the tree cell, serves as the horizontal grid line start when `fGrid.GroupObject.Count == 0`, and grows by `drawColWidth` after each column. The tree-button column also adds `GroupObject.Count * LevelIndent` to it. It then feeds `rowTextCellLevelArea`.

`x3` never moves. The group-row part uses it as the base for the level horizontal grid line (`x1`, `x2`), for `levelRectX`, for `rowTextCellX`, for `rowTextCellBkgndX`, for the vertical grid line position and for the first-row `HorizontalLastRow` line. It also resets `treeCellBackgroundColWidth` when `startColOrder == 0`.

The trouble is only readability. `x3` and `x4` read like a series with `x1` and `x2`. Yet `x1` and `x2` are local endpoints of one line, while `x3` is a fixed origin and `x4` is a running cursor. A reader has to trace the assignments to learn which is which. That invites mistakes such as using the cursor where the origin was meant.

I'll rename `x3` to `cellsX`, since it is the left edge of the cells region. I'll rename `x4` to `colX`, since it is the current column's left edge. I also thought about restructuring, for example computing the origin through a helper, or deriving the column position from column widths instead of accumulating it. That would change logic in a delicate routine full of tree and level-indent adjustments. A pure rename keeps every expression the same. I'm leaving `x1` and `x2` alone. They are local to the level-grid-line block and read fine as line endpoints next to the new names.

Every use has to change together, or the build fails or, worse, a stale name quietly binds to something else. Because `x1` and `x2` stay, no existing identifier clashes with `cellsX` or `colX`. Still, I should check that neither name is already declared in an enclosing or nested scope of this method. The name `treeCellBackgroundColWidth` is odd, because it is assigned a position, not a width. Fixing that belongs in a separate change, so I'm not touching it here.

Since no behavior changes, there is nothing new to assert. The right check is a regression one. Print, or render to a bitmap, a grid with no grouping, one with several group levels and a tree column, and one with group rows that have `FillGroupRowBackground` set, each starting from column order 0 and from a later column. The output should match pixel for pixel what the current code produces. That would catch a rename that swapped the fixed origin and the moving cursor anywhere.